Using a booster item in a level gets handled twice when the booster bar is present: its consumption is processed both by the bar and by this in-game handler. The item price sent to analytics is also wrong. Each use should consume exactly one item and report the price of one item. The block-reason check should follow the renamed shoot-logic types so the file compiles.

OnComsumeInventoryItem currently always takes the item from m_player.m_inventory and reports it to GameAnalyticsManager.UseProp. When a BoosterBarManager is in the scene, that manager consumes the same event, so the item is probably taken twice. The simplest fix is to return early when FindObjectOfTypeInCache<BoosterBarManager>() finds one. Unsubscribing would be messier, since this handler still has to cover scenes without a bar. The price is calculated as m_coin / m_count. The SaleItemInfo data now defines m_coin as the coins for one item, and the shop popup shows m_coin * m_count as the total. Dividing again would understate the price, and it floors to zero when m_count is larger than m_coin. So the price becomes simply item.m_coin, matching the booster path elsewhere.

The click guard compares against GameShootLogic.BlockReason.None. It has to become ShootLogic.BlockReasonType.None, in line with the other callers. GetItemByGameItemType can return null, and the price line still dereferences the item. That needs a check. A test should show that with a booster bar present the item is consumed once, and that UseProp receives the per-item m_coin.